When QuickBooks refuses a transaction during "Add to QuickBooks", the import window still marks the row as "Imported", unticks it and counts it as a success, so the user never learns it failed. Separately, after matching a deposit to invoices as a payment, the import fails because the statement's name text is treated as a payment method. Refused rows should show their error and stay available to retry.

In the import loop, after ActImportUIProcess.ImportBankTransactions returns, the code unconditionally sets row.Status to "Imported", clears row("Import") and increments imported. The provider, however, does not throw when QuickBooks rejects a transaction; it sets the row's Status to "Error" and puts the reason in Message. So the rejection gets overwritten by "Imported". I will check Status right after the call and throw an ApplicationException carrying row.Message, so the existing Catch logs it, records the message and adds it to the error list. The catch then leaves the row's status as whatever it was, which could be "Error", so I will set it to "Unmatched", which I assume leaves the row eligible for another import attempt. I prefer this to changing the provider's contract, which probably has other callers.

For the invoice-payment path, the handler that sets TranType to "Payment" leaves row("Name") holding the statement's name text, and the provider probably reads Name as the payment method for payments. The statement gives no method, so I will clear Name there. A test should import a deposit matched to an invoice and assert that its Status equals "Imported".